The full map editor control still uses designer-default field names such as numericUpDown1 through numericUpDown4, checkBox5, label9, linkLabel2 and comboBox1. These names say nothing about what each control does, so the editor code is hard to read. The tests also reach these controls by field name through reflection, which ties them to the same vague names. Give the controls names that describe their purpose, and keep the tests working.

The editor's code reads the map index from numericUpDown1 in many places. UpdateSelectedMap, DrawBG, DrawFG1, DrawFG2, DrawLayersNew and the additive-transparency handler all do this. UpdateSelectedMap also pushes tileset16 and tileset8 into numericUpDown2 and numericUpDown3. It sets checkBox6 and checkBox5 from whether layer2offset or layer1offset equals 192. I am renaming each control by its role: mapNumberUpDown, mapTileset16UpDown, mapTileset8UpDown, flagValueUpDown, layer1ForegroundTilesCheck, layer2ForegroundTilesCheck, hidePiecesCheck, hideObjectsCheck, headerLabel, positionLabel, moreInfoLink, moreOptionsLink and flagCombo. A few controls I leave as they are for now: pictureBox1, the two scrollbars, toolTip1 and customTreeView1. Renaming those would spread into much more code.

The compiler catches every code reference to the old names. The tests do not, because they look fields up by string through G<NumericUpDown>(…, "numericUpDown1") and Get<…>. They would fail at run time, not at build. So every such string in the full-map tests and the door/display-settings tests has to become "mapNumberUpDown". I should also grep for any other string lookups of the old names, and for event-handler wiring that names the controls. After the rename, the existing tests should pass once their lookup strings are updated, with no change in behaviour. One example is selecting map 1 and checking that the fullMap bitmap size is 688×64.